The menu transition code in MenuManager is verbose. It builds the outgoing menu's slide tween through throwaway locals and a separate callback variable, and it casts the enum array into a temporary before looping. Simplify it into idiomatic, readable form without changing how menus animate or get disabled.

When switching menus, the code kills tweens on the target menu's transform. If a current menu exists in `menus`, it then creates a Tweener with DOLocalMove and Ease.OutQuint, stores `DisableInactiveMenus` in a TweenCallback local, and attaches it with OnComplete. That can be one fluent chain: DOTween's SetEase and OnComplete return the tween, and a method group converts implicitly to TweenCallback. Likewise, `DisableInactiveMenus` casts `Enum.GetValues(typeof(Menu))` to `Menu[]` before looping. A foreach with an explicit `Menu` iteration type already casts each boxed element, so the temporary array is noise.

The behaviour has to stay exactly the same. The end value, animation time, ease and completion callback are unchanged, and the disable condition is left as it is. A check should confirm that after a transition completes, only the current menu stays active and each other menu present in `menus` is handled by that condition as before.